The test that runs a level out of time checks the end-of-level path. It claims the revive offer's countdown runs out unanswered, but it forces the failure by hand. It should let the countdown expire on its own and still reach the end screen, so the real timeout path is tested.

Right now, once hunger runs out and the game sits in WAITING_FOR_REVIVE, the test dispatches ReviveFailed with ModalPopupRevive.ReasonForRevive.LEVEL_TIME_OUT itself and then runs one engine frame. That contradicts its own comment. It never checks that the revive popup's countdown actually expires and moves the game to SHOWING_ENDSCREEN. A broken countdown would still pass.

I'll replace the manual dispatch with a bounded wait. The loop calls Play.Wait(1f) one second at a time, at most 20 times, and stops as soon as the state becomes SHOWING_ENDSCREEN. I don't know the exact countdown length and would rather not hard-code it. The cap keeps a stuck countdown from hanging the test; it fails on the existing state assertion instead. The later checks still pin down what matters: the single event's score of 450 plus mealsEaten, and the matching score written to events.json.